The generated Ebx classes' GetId methods are cluttered with explicit string and CString casts. This makes a simple fallback, from empty id to class name or namespace-qualified class name, harder to read and maintain across many files. The code should read cleanly with the same output.

Today GetId casts __id to string before comparing it with "", and wraps each fallback return in a CString cast, both the namespace-prefixed form "Namespace.TypeName" and the bare GetType().Name. The casts are probably redundant, on the assumption that CString has implicit conversions to and from string. If so, the compiler resolves `__id == ""` and the string returns without help. I want to drop the casts rather than add a helper method, because the logic is tiny and a helper would add indirection for no gain. This only works if CString really does convert implicitly in both directions and its equality against a string literal behaves like string equality. I still need to confirm that in CString before applying this.

The same pattern is repeated in many generated classes, with either the == or != form of the check, so I will apply the identical edit across all of them, including the Sdk.Ebx ones. Behaviour should not change. The edge cases are a null classMeta and an empty Namespace, which both still fall back to the bare name. A test should confirm that an empty id yields the type name, with and without DisplayModuleInClassId, and that a non-empty id is returned unchanged.